Both overloads of the camera `TweenLookAt` method copy the `lookAt` parameter into a local `viewVec` and then pass that copy to the move tween. The copy adds nothing, and its name suggests a view direction is being worked out when none is. The move tween should take the target position straight from the parameter, with camera motion exactly as before.

Each `TweenLookAt` overload assigns `lookAt` to `viewVec` unchanged and then calls `LeanTween.moveLocal(target, viewVec, duration)`. The name misleads. A reader expects a look vector derived from the camera's position or from `rot`, but it is only the destination point handed to `moveLocal`. The cleanup is to delete the local and pass `lookAt` directly in both overloads: the one taking a `LeanTweenType` easing (which cancels tweens on the target first and softens Back easings) and the one taking an `AnimationCurve`. Renaming `viewVec` would still leave a useless temporary, and pulling the shared start-up into a helper is more change than this needs.

Nothing else moves. `euler` is still computed from `rot.eulerAngles`, `LeanTween.cancel(target)` still runs first, and the easing setup and the tween handles stay as they are. `Vector3` is a value type, so the copy never guarded against anything. This is a pure refactor and needs no new test. Any existing check that the camera reaches `lookAt` with rotation `rot` after `duration` should behave exactly as before for both overloads.